The billing-status filter on the capital report puts some sales-bill entries in the wrong bucket. The entries affected are those with no received quantity. Choosing "fully invoiced" (status 1) or "not fully invoiced" (status 2) should compare the auxiliary-unit quantity with the auxiliary-unit invoiced quantity. For entries with nothing received, it compares a quantity in a different unit. Where the two units differ, the results are wrong. Both statuses should use the auxiliary quantity so they classify entries the same way the received-quantity branches already do.

The SQL built for strBillingStatus "1" and "2" has three OR branches. The two branches for a non-zero received quantity (rec.FQty <> 0) work in auxiliary units throughout: sbe.Fauxqty, rec.FQty and sbe.FAuxQtyInvoice. The first branch covers the case where rec.FQty is null or zero, and it subtracts sbe.FAuxQtyInvoice from sbe.FQty. FQty is probably the base-unit quantity, so this branch mixes units. When an entry's unit conversion rate isn't 1, "fully invoiced" can be reported when it isn't, or the reverse. The fix is to use sbe.Fauxqty in that first branch for both statuses, so every branch compares auxiliary against auxiliary.

Another option would be to convert the invoiced quantity into base units. But the rest of the expression is already written in aux terms, and there is probably no base-unit invoiced column to hand. Swapping the column keeps the whole condition consistent with the least change. I'm keeping this branch's plain subtraction, without the ABS/ISNULL wrapping the other branches use, to stay within scope. One consequence: if Fauxqty or FAuxQtyInvoice is null, the comparison returns unknown and the row drops out of both statuses. Negative (return) quantities also behave differently here than in the ABS branches. That existing behaviour deserves a look, but I'm not changing it here.

Status "1" uses <= 0 and status "2" uses > 0, so the two filters stay complementary for non-null values. I'll check whether the same FQty/FAuxQtyInvoice pairing appears in other queries in this file and elsewhere. A test should use an entry with no received quantity and a conversion rate other than 1. It should confirm that an entry fully invoiced in aux units appears only under status 1, and a partially invoiced one only under status 2.